The touch monitor tab panel no longer compiles against the current EddlViewControl, Fdt and Hart libraries. Several enum members it uses have been renamed or regrouped: menu styles, item types, edit types, header visibility types and execution states. Some namespaces now also expose the same type names, so references are ambiguous. The screen should build again and keep working as before. The header should start folded, edit requests from the online view should open the edit panel, menu trees should be walked as before, and read/write callbacks should report success, cancellation or failure in terms callers understand.

The monitor panel leans on library enums in a handful of places. It folds the device info header with ViewVisibleTypes.Min. OpenEditPanel opens the edit grid only when EditType is Click. The menu walk distinguishes TABBED_MENU, STANDARD_MENU, TABBED_PAGE and STANDARD_PAGE alongside WINDOW and DIALOG. The helper that builds a MENU_ITEM sets ItemType.Menu. The symbolic-name communication path reports results through SymNameCommOperationResult with ExecutionState Failure, Cancel or Success. None of those members exist under those names in the libraries the project now builds against. That is why the build breaks here, and in the offline parameter view and the shared YWpfFunction base as well.

I am mapping each use onto its current counterpart instead of wrapping the libraries in local shims. The header gets ViewVisibleTypes.Collapsed. OpenEditPanel now tests EditType.Online, which fits because the offline view is moving to EditType.Offline in the same step. Each screen reacts only to its own kind of edit. For menus, the old tabbed-menu branch, which only holds the comment about switching between a group box and a hierarchical menu, becomes MenuStyle.GROUP. The tab-switching branch that records tabMenu becomes PAGE. The inclusion test becomes GROUP, MENU, PAGE, TABLE, WINDOW and DIALOG. The TABLE slot replaces STANDARD_PAGE, and I still need to confirm against the library that no menu style which used to be walked now falls through. ItemType.Menu becomes ItemType.MENU, the same value the other GUI file now uses for enhanced menu items instead of casting an id constant.

The execution states are the part that matters most at runtime. The early-return path that previously sent Failure now sends ExceptionOccurred. The user-abort path sends Canceled, and the normal completion sends Completed. Anything that receives these callbacks and compares the state has to use the same names. I will search the callers rather than assume they already match.

The using block needs cleanup too. Forms, the communication touch views, Fdt.Exceptions, the dialog and arrangement namespaces, and the type aliases for DataTypeCode, RangeKeyType and the history and condensed-status containers appear unused now. Dropping them also removes possible name collisions. ViewModelTouch and ViewsTouch move inside the namespace block. Names found there are searched before the file-level imports, so an identifier those touch namespaces define no longer reads as ambiguous against an outer using. I am also adding an alias pinning EddlVariableViewModelBase to the Welbetor.Dtm.EddlViewControl type. I still need to check that the inner touch usings do not shadow that alias for this name. The offline parameter view gets the same inner-namespace treatment, so both touch screens resolve names alike.

Beyond this file, the shared base and the other screens have to pick up the interface members the libraries now expect. The new CreateInstance signature that takes a QualifierType also needs handling, and those land alongside this. The compile is the first gate, but it is not enough on its own. A renamed member that happens to exist with a different meaning would compile and still misbehave.

Tests should pin down a few behaviors. The device info header starts collapsed. An Online edit event makes editGrid1 visible, and an Offline one does not on this screen. A GROUP menu does not change tabMenu while a PAGE menu sets it to the menu label. A TABLE-styled menu is still expanded into its child items. Each of the three communication exits hands the callback a result carrying ExceptionOccurred, Canceled or Completed respectively.